When I import from this provider with only one of Sachkonten, Debitoren or Kreditoren ticked, kontenstamm_h.csv is still handed to all three readers, so areas I did not ask for get read as well. Each area should be read only when its option is checked. Also, a non-numeric KONTO in the general-ledger balances should not abort the whole import. The list should just stay unsorted.

At present, when the file name is kontenstamm_h.csv, one combined check on Chk_Sachkonten, Chk_Debitoren or Chk_Kreditoren sets path_Sachkonten, path_Debitoren and path_Kreditoren together. So ticking a single option fills all three paths. Whichever reader runs on a filled path then pulls data the user never selected. I am splitting this into three separate checks, so each path is set only by its own flag. The other converters that read kontenstamm_h.csv use the same block and need the same edit. I still have to check that the readers treat an unset path as "skip" rather than failing on it.

The balances method ends by sorting ListeSaldenSachkonten with OrderBy on Convert.ToInt64(k.KONTO), outside any try block. One non-numeric KONTO then throws out to whoever called DatenEinlesen. I am wrapping that sort in a try with an empty catch. The sort is lazy until ToList runs, so a failure leaves the assignment undone and the list keeps its file order. The same guard goes into the other converter's identical sort.

Tests should cover two things. A single ticked option must set only its own path. An alphanumeric KONTO must leave the list in file order without raising an exception.